The symbols legend export's DWG version default still names the old AutoCADVersions member, VdACAD2013. Callers that pass no version should keep getting AutoCAD 2013 DWG output under the current enum naming, so the module builds and legend files keep their format.

SaveSymbolsLegendToFiles takes an optional DWGVersion of type VelmeMex.Drawings.Constants.AutoCADVersions, and its default is VdACAD2013. That member appears to be renamed to DWG2013 in the constants, which is probably part of a wider cleanup of the AutoCAD version enum. An optional parameter's default is a compile-time constant, so the old name breaks the build here. I want to keep the same 2013 target, so the fix is simply to point the default at DWG2013. I won't change the default version or make the parameter required, because that would change what legend files existing callers get.

I should search the project for other uses of VdACAD2013 or similar Vd-prefixed members, in other export methods and in callers that pass the version explicitly. A test should call SaveSymbolsLegendToFiles with a "dwg" extension and no version, then check that the files are still written as AutoCAD 2013.